The open tickets chart by age puts tickets in the wrong bars. Open tickets created in the last 24 hours are counted nowhere. The "24 hrs" bar holds tickets that are 24–48 hours old. The "48 hrs" bar holds tickets from 48 hours to 7 days old. Each open ticket should be counted exactly once, in the bar named for its age: under 24 hours, 24–48 hours, or over 48 hours. Until then, dispatchers misread how fresh the backlog is.

Right now the chart builds a base criteria of IsCompleted = false and three age windows over TimeOfCreate, and each window is shifted one step older than its label. last24h covers now-48h up to, but not including, now-24h. next24h covers now-7d up to now-48h. past is anything older than 7 days. Open tickets from the last day match no window, and the comment even says so. The fix is to move the windows onto the labels. last24h becomes TimeOfCreate >= now-24h. next24h becomes now-48h inclusive up to now-24h exclusive. past becomes anything before now-48h. I keep the lower bounds inclusive and the upper bounds exclusive so that a ticket on a boundary lands in only one bar. I also keep the single captured `now`, so the three windows share one reference point and leave no gaps. The 7-day cutoff goes away entirely, because no label refers to it. The comments need rewriting to match, including the example (30 hours ago lands in next24h).

A test should make open WorkOrders aged 2, 30 and 72 hours in an in-memory XPO data layer. It should then load the chart and check that the series are "24 hrs", "48 hrs" and "> 48hrs", in that order, with one ticket each. That fixes both the order and the counts. The test has to reset XpoDefault.DataLayer afterwards so the in-memory store does not leak into other tests. The ages are picked well away from the boundaries, so the test does not depend on timing.